Several small note-window bugs need fixing together. Dropping plain text into a note rebuilds the whole text, so the note loses its bold, italic and other formatting. Pressing Ctrl+minus repeatedly on small text keeps shrinking the font until the size is zero or negative, which should never happen. A note that is hidden at start loads twice and ends up reacting twice to changes of the DynamicCaption setting. A closed note stays attached to that setting after it is gone. Pressing the mouse on the note form should start a move, not run the end-of-move handler.

The plain-text branch of txtNote_DragDrop splices the drop by hand. It takes the text after SelectionStart, cuts txtNote.Text down to the text before it, then appends the dropped text and the remainder. Writing Text on a RichTextBox throws away all formatting, so a drop flattens the note. I'll collapse the selection with SelectionLength = 0 and assign SelectedText instead. That puts the text in at the caret and before any selection, as the old code did, and the control keeps the formatting around it. The RTF branch already uses SelectedRtf, so the two branches now work the same way.

The font-decrease key handler computes fontM.SizeInPoints - 2 and builds a new Font from it with no check. A result of 0 or less is not a valid size. I'll return early when fontM_size <= 0, which leaves the current size as it is. For the Load subscription, a note hidden at start runs Load twice. Each run adds another DynamicCaptionPropChanged handler to Properties.Settings.Default, which lives longer than the form. Removing the handler just before adding it makes the subscription idempotent, and removing it is harmless if it was never added. Dispose also has to remove it, or the settings object keeps calling into disposed forms. A boolean guard would also work, but the remove-then-add pair is simpler and leaves no extra state. In InitializeComponent, MouseDown is wired to MoveEnd_onMouseUp, which looks like a plain mix-up. It should point at MoveStart_OnMouseDown. I still need to check that handler's name and signature.

Other parts change alongside this. In the main program, an empty data or archive file name from the storage dialog must now keep the current setting. The lastNoteForm check is folded into a single condition, so ConfirmTopMost still runs and a null form is skipped. Show all with no notes has a test asserting ShowingAllNotes stays false.

The tests should pin these behaviours. Dropping "please " at caret 0 should give text starting with "please format me", and the earlier italic on "me" must survive. Pressing Ctrl+Subtract size/2 times on an even starting size should stop at 2 points instead of going to 0. A test that settings events fire once per form would also be worth adding, though it may be harder to observe.